The SSA data layer has renamed several enumeration members: node, rain gage, snow pack and curve search modes now carry an ON_ prefix, internal routing values describe their direction in full, and the infiltration and hydrology method names are different. The INP export and import code still uses the old names, so the IO project no longer builds, and INP files cannot be written or read. The subbasin, subarea and infiltration writers should use the new names and keep producing exactly the same INP output as before. Stale using directives in these IO files should also be cleared out.

Today the subbasin writer in InpAccess checks whether a subbasin's outlet resolves to a node by calling CurrDoc.GetNode with NODE_SEARCH_ON.BOTH and the OutletHandle. The subarea writer compares the string form of Epaswmm.InternalRouting against Data.INTERNAL_ROUTING.OUTLET, IMPERV and PERV, and maps each to an INP_INTERNAL_ROUTING keyword. The infiltration writer, in both DEFAULT and INPUT_DETAIL modes and in the per-subbasin loop, branches on ProjectOptions.InfiltrationMethod equal to EPA_INFILTRATION_METHODS.MOD_HORTON. All of these members have been renamed in the data layer, so the file fails to compile.

The renames I need here are: the outlet lookup becomes NODE_SEARCH_ON.ON_ENTITY_HANDLE, routing becomes DIRECT_TO_OUTLET, PERVIOUS_TO_IMPERVIOUS and IMPERVIOUS_TO_PERVIOUS, and the infiltration check becomes EPA_INFILTRATION_METHODS.HORTON. The routing mapping has to be matched by meaning, not by letter. The old IMPERV value meant pervious runoff routed onto the impervious area, so it corresponds to PERVIOUS_TO_IMPERVIOUS and still writes INP_INTERNAL_ROUTING.IMPERVIOUS. PERV corresponds to IMPERVIOUS_TO_PERVIOUS and still writes PERVIOUS. Swapping those two would compile cleanly but silently flip the routing in every exported file, so this is the part I check most carefully. For the outlet lookup, the value passed is a handle, so a handle-only search is the right target. With the old BOTH mode, a subbasin whose outlet field held a node label instead of a handle may have matched before. With the handle-only search it probably no longer does, so that case deserves a look.

I could rewrite the routing checks to compare the enum values directly rather than their ToString output, which would be cleaner. But the job is to follow the renames, not to restructure the writer, and the string comparison still works as long as both sides use the new names. So I keep the existing shape and change only the member names. The same applies to the infiltration branches. I leave the format strings and the Horton field order alone, so the output columns stay identical.

The same rename runs through the other IO files. Rain gage, snow pack and curve lookups move to ON_LABEL. STORAGENODE_TYPE.CURVE becomes STORAGE_CURVE. The HydrologyMethod comparison now uses HYDROLOGY_METHOD.EPA_SWMM. The subbasin reader also drops its InpAccess. qualifier on INP_SUBBASIN_PROPERTIES. While I am in these files I remove using directives nothing in them needs: UI and SharpZipLib's Zip.Streams here, STMInterop and the long list of Data sub-namespaces elsewhere. I still need to search for any remaining references to the old names in files I have not opened yet. I also need to check whether stored project data anywhere persists these enum names as strings, because the routing comparison here goes through Convert.ToString.

One more thing to confirm is that EPA_INFILTRATION_METHODS.HORTON really means the same thing the old MOD_HORTON did. If the enum gained a separate modified-Horton member, the writer would pick the wrong branch. The data definitions should settle this.

A test should export a small model with one subbasin for each routing value and assert that the subarea line ends with OUTLET, IMPERVIOUS or PERVIOUS as appropriate. It should also cover a Horton project in both writing modes, checking that MaxInfilRate and MinInfilRate are written in the Horton columns. Another case should check that a subbasin whose outlet handle matches a node gets that node's label, while an unmatched one falls back to "*". A round trip through import and export would catch any mismatch between the reader and writer renames.